After a player buys the server's timed offer, its button stays on the level map and keeps opening an offer that has already been bought. The button should disappear once the purchase succeeds, so players are not pushed to buy the same offer again.

Today ClearTimedOffers nulls configuration.timedOffer and sets AreOffersReady to false. It is meant to drop offers before each fetch, but nothing tells the map that the offers have changed. So the TimedOfferButton on the map is not refreshed when the offers are cleared. That probably holds after a purchase too, where the offer should also be cleared. I want ClearTimedOffers to stop resetting AreOffersReady and instead call FireConfigurationChanged, so any listener that builds the offer buttons redraws them. That is cleaner than adding a separate "offer bought" path in the popup. I still need to check that the purchase flow calls ClearTimedOffers on success, and that the button code listens for the configuration change. I also need to check that nothing relied on AreOffersReady going false here.

The existing screen test is extended to cover this. It opens the offer from the map button and confirms the screen is "LevelMap [PopupTimedOffers]". Then it sets UnityPurchasing.StandInPaid to true and registers a "test:StoreBuyGoods" Lambda handler that returns an empty JSON object. After that it taps SpecialOffer/BuyButton and asserts that TapWhenThere can no longer find TimedOfferButton(Clone). That pins down that a successful buy removes the button. The test needs the UnityEngine.Purchasing import.